The main-story job test stops right after the first chapter opens the second on the story map. It never plays S1C02's first stage, which has two rounds (scenes). Today a player who wins the first round of a multi-round stage does not reliably move on to the next round, so the stage cannot be finished. The test should cover this path. It should play S1C02's first stage round by round to the victory, check that the server accepted the request for the next round, and see the stage marked cleared on the map when the battle returns there.

Right now `WinTheBattle` waits for the scene's `CanvasGameRuleTip` once and clicks its close button once. It then loops until `CanvasMainVictory` shows, playing chains of two and failing if `CanvasMainDefeat` appears or 300 seconds pass. The nested `Win(int stage)` hardcodes the chapter "S1C01" both when it taps the stage node and when it checks `MainChapterUnlock.IsStageCleared`. That was enough while the story test covered only the first chapter. S1C02's first stage has two rounds, and every round opens with its own rule tip. Under the current loop the second tip would never be closed, the table would sit idle behind it, and the test would run into the 300-second limit with a misleading message.

The game itself needs a fix too. When the user's own player ends a round without losing, the end-condition plot event fires without telling the battle to wait for the next round. That path needs `isWaitToNext: true`, so the client asks the server for the next round (`user|next`) and does not treat the first round's end as the stage's end. The test exists to cover that change.

In `WinTheBattle` I'll turn the tip check into a local `Tip()` that also captures the close button's path. The first wait uses it, but the close itself moves into the loop. On each pass, if a tip shows, I click close, wait briefly for it to go away, and restart the stopwatch, so each round gets its own 300 seconds. The failure text becomes "the round was not won" to match. I considered calling the whole routine once per round instead. That would need the test to know the round count and would duplicate the wait for the victory screen. Handling tips inside the loop works for any number of rounds, and one-round stages behave as before. One edge case: the first tip is now closed inside the loop, so `close` is set by the loop's own `Tip()` check just before the click, not only by the initial wait. `Tip()` sets it again each time it succeeds, so the later clicks get a fresh path.

`Win` gains a chapter parameter, and the existing calls become `Win("S1C01", 1)` and `Win("S1C01", 2)`. After the check that the next chapter is open, I note the current server-log length and call `Win("S1C02", 1)`. Then I check that the later log lines include a `{"t":"user","m":"next"}` exchange with `"IsOk":true`. This pins down that the round change went through the server and that the client did not just skip ahead. `Win` already waits for `IsStageCleared`, but that only reads progress data. For what the player actually sees, I add a `Cleared()` predicate that checks the stage cell's `img_clear` is active. I reuse the `Map` helper, because the lobby's start may cover the map with its home screen, and then wait up to 60 seconds for `Cleared`.

The `GameLog` exception watcher already runs across this section. The `Assert.Empty(exceptions.Lines)` stays after the new steps, so an exception during the round change also fails the test. The class summary and the `WinTheBattle` summary get a clause about the two-round stage and the per-round tip.

It's still worth checking whether the second round's tip comes up before the victory check could see a stale victory screen from the first round. I expect the first round not to show `CanvasMainVictory` once the wait-to-next flag is in place, but the test's log assertion would catch it if it did.